When several report formats are chosen in Print and one file can't be written (for example, a folder already has that name), the user isn't told which format failed, and the remaining formats may not get written at all. Each failed format should get its own warning, and the others should still be saved.

In printBTN_Click, the loop over the checked format boxes builds a path from the folder and name and calls HTML, CSV, EXCEL, PDF or the text writer in turn. Nothing guards one call from the next, so an exception from one writer probably escapes and ends the loop early. The PDF writer catches its own errors and only writes them to the console, so a failed PDF is silent. My plan is to wrap each format in its own try inside the loop, show a "*.<ext> Report Could Not Be Saved!" warning on failure, and move on. For this, the PDF catch has to rethrow after logging so the loop can see the failure. EXCEL shows its own warning, but it should also close the workbook and quit the application in a finally block, so a failed save leaves no hidden process behind.

The test should make both the html and pdf targets fail by creating directories named costs.html and costs.pdf. With no connection, the first warning is the existing "displayed as '-'" one. After it should come exactly one warning for html and one for pdf, in that order, and costs.txt should still be written with the Pump row.